New orders created from the card editor (a save with no id) come out without an order type. Orders made this way should be regular constant orders, so that they show up and behave like other regular orders wherever the type is checked.

When the save action gets a card with Id equal to 0, it builds a fresh ConstOrder. The new order is created by the current employee, via _employeeService.GetCurrentAsync(). Its status is the initial status of the requested pipeline when dto.PipelineId is given, otherwise of the regular orders' pipeline. After that it is written like any other card. OrderType is never set, so it probably keeps its default value. That default is likely not OrderType.Const, so the order does not count as a regular one.

I will set OrderType = OrderType.Const in the object initializer next to CreatedBy and PipelineStatus. That is the one place where new orders come into being. It is cleaner than patching the type later in the shared write path, which would also touch existing cards. I still need to check whether the later field mapping from the dto can overwrite OrderType. I will also reword the comment to say the new order is a regular one. A test should save a card with Id 0, both with and without a PipelineId, and assert that the stored order has OrderType.Const.